When a bought card pack is shown, tapping it returns straight to the previous scene without ever revealing the drawn cards. The pack should open on the first tap and show the cards drawn from it. Only a further tap should go back. Otherwise the opening moment is lost and the pack is just a pause before the list.

Right now, after instantiating the pack prefab under _packParent (or the manager's own transform), the click handler on _pack goes straight to Finish. So the one tap that should open the pack ends the screen instead, and the scene we came from lists the cards. I want a two-step flow. The first tap opens the pack: it hands the drawn card ids from Data.PackOpen.data.pack_list to UIManager's CardLoadGachaPack, along with the pack object, its layer and a sleeve id. Only then does the listener move on to Finish. Swapping the handler inside the open step keeps it one listener with no extra state flag.

The sleeve needs care when pack_list is empty. I take the first card's SleeveId when there is one, and otherwise fall back to the default 3000011. Mapping ids needs System.Linq. The early-return path for a missing prefab still lists the cards directly. A test should check that the first tap opens without leaving, and that the second tap finishes.